The number-line and PASAT phases each count their trials by outcome (right, wrong, unanswered) in their own copy of the same code, and a new MOT phase needs the same counts. The counting and its summary fields should live in one shared place so each phase only adds what is specific to it.

Right now EFMatNumberLineAccumulator derives straight from EFMatAccumulator. Its DoAddResults casts the result to EFMatNumberLineTaskTrialResult and bumps totalTrials. It then increments totalNoResponse when timed out, otherwise totalCorrect or totalIncorrect, and adds the error unless the trial timed out. The PASAT accumulator does the same counting, and MOT would be a third copy. I'm moving that counting into EFMatOutcomeAccumulator, which works on any GeneralTaskTrialResult, with a matching EFMatOutcomeAccumulatorOutput that holds the four totals.

The number-line accumulator will derive from the outcome accumulator and call base.DoAddResults first. After that it adds only the error to totalError, and still skips it on timeouts. CreateOutputObject stays as is, so the base casts the number-line output to its outcome type, which works because the output class now inherits those totals. The summary logger overrides AddFields to add MeanError (-1 with no answers). That probably needs the shared logger to keep writing TotalTrials, Correct, Incorrect and NoResponse itself, which still needs a check. A test should pin down that the counts are unchanged, that timed-out trials add no error, and that MeanError is still computed.